The default unit for an output property is worked out in more than one place: the default shown list and units picker use one copy, and the ASME-97 conversion uses an inline copy. Loading shown properties from the preferences file and from a project file also behave differently on spaces and missing units. All of these should agree, so the units preselected, converted and restored always match.

Right now MainWindowInput has a private PreferredUnitsFor. It returns "" when the property uses no units. It maps unitDiffT to ParameterData.PreferredUnits(7), and otherwise indexes PreferredUnits by UnitType. The ASME-97 output loop repeats that same mapping inline before calling ConvertUnitsInFamily. If either copy drifts, for example in how temperature differences are handled, a value gets converted from one unit while the picker claims another. I'll remove the private function and have the default shown list, the units combo preselection and the conversion all call one shared DefaultOutputUnits. That helper has to be reachable from both modules and must keep the same "" and unitDiffT behaviour. While in that loop, I'll take the row/column order from MainForm.RowColumnOrder instead of branching on InputMode.

The order/units parsing has the same problem. The INI path trims each unit, falls back to "", and maps EMPTY_VALUE to "". The project path does not trim, and it leaves Units unassigned when the unit is missing or EMPTY_VALUE. I'll pull the INI version into ReadShownParameters and call it from both places. Tests should check that a unitDiffT property gets the same default in the combo and in the conversion, that a unitless property gets "", and that a project file with padded units, EMPTY_VALUE, or fewer units than properties loads exactly like the same preferences file.